Booting the signal generator fails when the ARB selection is left blank. A blank selection has no model text after the '-', and the generator boot code still reads that model text, so it throws before the generator is set up. A blank ARB should mean "no ARB", and the generator should boot with only its own resource.

In the generator boot path, arbRes holds the ARB combo item split at the '-'. The code compares arbRes[1] with "AF3320 PXI Dual Channel Arbitrary Waveform Generator" in two places. The first decides whether arbResourceString is appended to the resource string as "generatorResource;arbResource". The second, after the boot, decides whether to read the serial number and model code of Resources[1]. The blank combo item has no '-', so the split probably gives a single element, and arbRes[1] throws an index exception. The test work also shows a start path where the generator does not end up booted, so that boot path needs a look.

I will guard both comparisons with arbRes.Length > 1 so that a blank item is treated as a non-dual ARB. I could pad arbRes wherever it is built, or compute a single "isDualArb" flag. The guard is smaller, and it leaves the split logic alone. Both sites need the guard, or the second one throws after a successful boot. A test should boot with a blank ARB and with a real dual ARB, and check the resource string and the Resources[1] readout in each case.